The virtual PLC executor no longer builds. Several calls to the operand-resolution helpers pass named arguments such as readAccess, forWrite or noWrite, and these names do not match the parameters the helpers now declare. The calls need to line up with the helpers again, keep their current word-versus-double and read-versus-write meaning, and the project must compile.

ResolveValueOperand now takes a single flag, isDouble. When it is true and the operand is Z-indexed, the helper combines Vn as the high word with Zn as the low word into one 32-bit offset. Otherwise it applies a single 16-bit index register. In this file the two word-copy loops call it with readAccess: false. Each resolves one word at a time, so the right replacement is isDouble: false, and an indexed word keeps its plain 16-bit offset. The ASCII-to-double conversion calls TryResolveDoubleTransferOperand with forWrite: true. Because it resolves a destination, this probably becomes writable: true, to match the writable parameter that TryResolveTransferOperand uses. I still need to check that the double variant's signature really uses that name.

I am renaming arguments rather than adding overloads that accept the old names. Overloads would keep several names for one meaning. Sibling files need the same cleanup. A test should check that Z-indexed word copies apply only the Z offset, and that the string conversion still writes into a writable double destination.